Clicking a menu button in the scene tests takes two steps: the click, then a half-second wait so the button can act. The story tests and the battle tests each keep their own private copy of this helper. The shop tests write the two calls out by hand at every click. When the wait has to change, or a new test file needs to click things, someone has to find and fix every copy. Tests should have one shared way to "click a button and let it act," used the same way in every test file.

In the story tests today, a private static Click(string name) calls Host.Click(name) and then Host.Run(0.5f). Every click in that file goes through it, including the two inside OpenChapter. The battle tests hold a second private Click with exactly the same body, used by FromList, FromStory and the individual tests. The shop tests have no helper at all. They pair Host.Click with Host.Run(0.5f) inline in ShopFromStory, ShopFromList, BattleFromList, WinBattleFromList and several test bodies.

The half second is not arbitrary. The buttons probably wait about that long before acting, so a click without the run leaves the scene unchanged when the next assertion runs. That is a property of the game, not of any one test class. So the helper belongs with the other shared test utilities in the static World class. World already has Start, Get, Text and Tap. A World.Click beside Tap, with a comment explaining the half-second wait, fits that pattern and keeps the reason for the wait in one place.

I considered a shared base class for the test classes. But the test classes are plain classes that already lean on the static World, so a base class would add structure for no gain. I also considered folding the wait into Host.Click itself. That would change every caller that deliberately clicks without waiting. ShopTests does this: Host.Click("combat_hull") in the shop is followed at once by the click on Back, with no wait between. ShopFromStory also uses Host.Click("Chapters") followed by Host.Run(0.3f), a shorter wait. I leave both of those alone on purpose. They are not the click-and-half-second pattern, and forcing them into it would alter the timing those tests rely on. Host.Click stays as the raw primitive.

In this file, the private Click goes away and every call becomes World.Click, including inside OpenChapter. The same applies to BattleTests. In ShopTests, every inline Host.Click plus Host.Run(0.5f) pair collapses into World.Click, and the exceptions above stay as they are. Calls that are not clicks stay unchanged: Host.Key, World.Tap, and the Host.Run calls with other durations in the battle tests. After the edit I should search the test sources for any remaining Host.Run(0.5f) that directly follows a Host.Click and was missed.

This is a pure refactor. Each replaced call performs the same Host.Click followed by the same Host.Run(0.5f), so the behaviour of every test should be identical. The existing suites are the check. SequenceCyclesTheBooks, the Continue and Backlog tests, the battle win/lose paths and the shop back-navigation tests all depend on the wait having elapsed before their assertions. If World.Click dropped or shortened the run, those assertions would probably start failing on scene names or on GameObject.Find results.

No new test is needed for the helper. It is test infrastructure, and every suite that now calls it exercises it. What I should confirm is that all three test files still pass unchanged in their assertions. I should also make sure ShopFromStory, with its deliberate 0.3-second wait after "Chapters", still behaves as before, since I left that call untouched.